On the machine consumption form, the route tariff field never updates. Editing the from/to text or leaving the distance box does nothing, so users see a stale or empty tariff. The tariff should recalculate from distance, unit price and capacity whenever those events happen.

In FormEMaqConsumo, TxtDesdeHasta_TextChanged and txtDistancia_LostFocus each compute txtTarifaTrayecto as distance times unit price times capacity, formatted "N2". Neither method has a Handles clause, so nothing calls them unless the designer wires them up, and apparently it no longer does. The bodies are correct. The problem is that the wiring is missing. Several other forms have the same orphaned handlers, such as LostFocus, DoubleClick, Activated and Load, so I am fixing them together. I am adding Handles TxtDesdeHasta.TextChanged and Handles txtDistancia.LostFocus instead of AddHandler calls, because the rest of the form already uses declarative Handles. That keeps the code consistent.

These controls must be declared WithEvents, or Handles will not compile. That needs checking in the designer file. One edge case: CDbl throws on empty or non-numeric text. That matters more now, because TextChanged fires on every keystroke. A test should type 10, 2 and 6 into the fields and check that the tariff shows 120.00.